Across the Logic project, references to the shared localized texts in `Resources.ErrorMessages` and `Resources.Captions` are written with the short name `Resources`. Inside the `ZalmeMex.Logic...` namespaces that short name may no longer reach the shared `ZalmeMex.Resources` texts, so handlers fail to build or pick up the wrong class. Every handler must keep using the same shared messages and captions.

In this delivery handler, the close path relies on three short `Resources` references. Two are `WmsException` messages, one for quantity discrepancies and one for a missing package container place. The third is the `Packaging` caption used as the new `Lot` description. C# looks up `Resources` by walking outward from `ZalmeMex.Logic.Commands.Deliveries` through each enclosing namespace. That lookup checks the enclosing `ZalmeMex.Logic` namespaces first, before it reaches `ZalmeMex`. So anything named `Resources` at a closer level shadows the shared namespace. That is probably what now happens in the Logic project. A file-level using alias would not help, because enclosing-namespace members win over compilation-unit usings.

I therefore write `ZalmeMex.Resources` in full at each use. This is explicit and is the same change I am making in the other handlers and queries, such as recipients, topology, regions, invoices and stock taking. I still need to check for any remaining short `Resources` uses elsewhere in the project. The message and caption texts themselves do not change. A test only needs to confirm the project builds and that closing a delivery with discrepancies still raises the same localized message.